The two brick-game tests, one on scoring a brick and one on losing balls, each run twice: once in Progressive mode and once in Double mode. In the Progressive run, the mode-specific check always passes, so that run adds cost but tests little. Each test should run once, in Double mode, with its two-ball checks stated outright rather than hidden behind a mode condition.

Today both tests are xUnit theories with InlineData for Progressive and Double. Each calls Play(mode) and then steps frames, up to 20000. The first stops after 12 brick hits; the second stops when the game is over. The extra assertions are written as mode != Double || doubled > 0 and mode != Double || keptPlaying > 0, so in Progressive they are always true. The Progressive case therefore only checks the shared rules: a brick scores and is removed, 12 hits are reached, three balls are lost and the game ends. The Double run checks those same rules plus the two-ball behaviour, so it covers everything the Progressive run does and more. Running the long frame loop twice mostly costs time, and the conditional assertions make the tests' intent harder to read.

I keep Double rather than Progressive because it is the mode whose extra assertions mean something. I turn both tests into facts and make doubled > 0 and keptPlaying > 0 unconditional. I could instead keep the theory and split the assertions, but that keeps the duplicate runs. The tests should still pin Assert.Equal(12, hits), doubled > 0, IsGameOver, Assert.Equal(3, lost) and keptPlaying > 0. Progressive-specific behaviour is no longer exercised here, so I still need to check whether another test covers that mode, and whether the Progressive constant is still used elsewhere in this file.